When a player taps a hex on the map, the handler works out who and what stands there with its own copy of the loop that CharacterMotion already uses for the current character's hex. The two copies can drift apart. A tap should fill the same current-unit and current-point lists through the one shared routine.

Today GexTouch clears Inventory._CurrentCharUnit and Inventory._CurrentPoint. It then loops over Data.CharacterD and Data.Points and collects the indices whose hex equals the tapped gex. CharacterMotion.FoundCharAndPointInPoint does exactly this, but it is fixed to the hex of Data.CharacterD[_curCharacter]. The duplication exists only because that routine takes no hex. I will give CharacterMotion an overload that takes the hex, keep the parameterless version as a thin call with the current character's CurGexChar, and have the tap handler call the overload. Existing callers are unaffected. I prefer this to leaving the inline copy, because a fix made later in one copy would not reach the other.

The lists still need to be filled before the PointInformation prefab is built, so the call stays where the loop was. The pop-up rows read those lists. A test should tap a hex holding several characters and a point, then check that the pop-up shows exactly those entries. The travel-with-ally and grenade tests probably lean on the same lists, so they should pass once this is in place.